In the spool find-and-replace rename, leaving the search text empty (or null) makes renaming fail with an exception, because string replace rejects an empty pattern. An empty search should simply rename nothing, so users don't hit an error from an unfilled field.

GenerateRenames iterates the selected items, pairing each SpoolManagerDataBase with its SheetRecord template. In one branch it computes the new name with templateItem.GetDisplayName().Replace(FindText, ReplaceText). The existing comment already admits this throws when FindText is null or empty. Since GenerateRenames is an iterator, the exception surfaces lazily during enumeration, wherever the caller consumes it, which is a poor place for a user-input problem. The other branch, the one taken before the else, probably wouldn't throw the same way, but with no search text there is nothing meaningful to find, so no item should be renamed at all.

I'll put a string.IsNullOrEmpty(FindText) check at the top and yield break, so the sequence is empty. That is simpler than guarding only the Replace branch and keeps both branches consistent. I'll update the Replace comment to drop the throw note. Tests should cover null and empty FindText yielding no renames, and non-empty text still replacing ordinally and case-sensitively.